Stepping onto a teleport tile in the test scenes does nothing to the hero. The hero should be carried to the partner tile, stay put when that destination is occupied, and be able to teleport again after moving off. That lets teleport behaviour be exercised and checked end to end.

The Teleports helper builds two "Teleport" things and wires each TeleportTile to the other with its FX object. The hero factory, though, adds DynamicCollision, Player, TotemMoving and the animation components, and nothing marks the hero as something a tile may move. My reading is that the tiles act only on objects carrying TeleportableObject, so the hero walks over them unaffected; I should confirm that in the tile code. The fix I want is to add TeleportableObject to the hero in the factory, not to special-case Player inside the tile. That keeps teleporting opt-in per object. I also want to group the two ends under one "Teleports" parent so a scene's hierarchy stays tidy.

Reparenting could shift world positions if the holder is not at the origin. A freshly made GameObject probably sits at the origin with unit scale, so SetParent's default world-position-keeping should leave both ends where Thing placed them. I should still check that nothing locates the tiles by their root position. The test should tap onto one end and assert the hero arrives at the partner. It should then step off and back on to show the tile rearms, and check that the hero stays put when another DynamicCollision object sits on the destination. It should end with no logged errors.